The procedure that registers or updates products fails or misbehaves against the current database schema. Its branch lookup filters and sorts on a `FilCod` column of the branch table when the branch key there is `CMFilCod`. The product code and grouping code are still declared with 18 digits, and the representative and NCM codes as 9-digit integers. These no longer match the widened columns. Values near the new limits may be rejected or truncated, and the branch query may not run at all. The procedure needs to read branches and write products reliably using the real column names and sizes.

The procedure declares a parameter array for each cursor and then a list of `CursorDef` entries. The first cursor, P02TV2, reads `CMFilCod`, `CMEmpCod` and the company's `CMEmpCEPrx` from `CMFil` joined to `cmemp`. Its WHERE clause compares `T1.[FilCod]` with `@AV12FilCod`, and it orders by `CMEmpCod`, `FilCod`, `CMFilCod`. Everywhere else in the project the branch key on `CMFil` is `CMFilCod`. One example is the P002O2 cursor in a sibling procedure, which filters `CMFil` on `[CMEmpCod]` and `[CMFilCod]`. So `FilCod` is probably a stale attribute name. If the column no longer exists, SQL Server rejects the statement. If it still exists, it is not the key we mean to match. Either way the company prefix lookup is unreliable.

The fix for P02TV2 is to filter on `T1.[CMFilCod] = @AV12FilCod` and order by `CMEmpCod`, `CMFilCod`. The old third sort column would just repeat the second, so I drop it. I keep the `@AV12FilCod` parameter name, because only the column reference was wrong, not the variable.

The second problem is parameter precision. `CEProCod` appears in P02TV4, P02TV6, P02TV8, P02TV9 and P02TV10, and `CEAgrCod` appears in P02TV6. Both are declared as `SqlDbType.Decimal` with precision 18. The related procedures that touch `CENFP` and `CENFC` are moving `CEProCod` and `CENFCSeq` to precision 19 at the same time. So the product code has probably been widened to 19 digits, and a value using that extra digit would overflow an 18-digit parameter. I raise every product and grouping code parameter in this file to 19 with scale 0. A mismatch between parameter and column precision is exactly the kind of thing that shows up only with large codes.

`CERepCod` and `CEProNCM` in the P02TV6 parameter list are declared as `SqlDbType.Int` with size 9. I change them to `SqlDbType.Decimal` with precision 10. I assume the columns are now numeric(10) rather than int. That needs confirming against the table definition, and so does the host variable type in the code that binds these parameters. If the bound value is still an int, the provider will probably convert it without complaint. If it is decimal and exceeds int range, the old declaration would fail. I could have widened them to BigInt instead, but matching the column type exactly is the convention every other parameter in this file follows.

The other parameters keep their current declarations: `CEProDes` text, the `DateTime` fields with scale 5, and the `@CEProFEstM` decimal of 18,4. I also leave the other cursors' SQL text alone. P02TV4 still takes `UPDLOCK` on `CEPro`, and P02TV5 still reads subgroups. Beyond this file, I should check for other procedures that still declare `CEProCod` with precision 18 or still reference `FilCod` on `CMFil`. The files I already know about are being updated in the same pass, but I have not verified the rest.

A test should run the procedure for an existing company and branch and confirm P02TV2 returns that branch's row and the `CMEmpCEPrx` prefix. It should then insert or update a product whose code has 19 digits. It should also store representative and NCM values near the 10-digit limit and read them back unchanged. A branch code that does not exist for the company should still yield no rows, not an error.